Several identifiers across the scripts are misspelled. In the highlight pooling code, the local that tracks a free pool slot is spelled "Hightlighter". Elsewhere there are similar slips, a button info variable and a stored slider position. None of these change behaviour, but they make searching and reading the code harder and invite more misspellings when people copy the names. The wanted outcome is correctly spelled names throughout CreateNewHighlight and the related scripts, with behaviour exactly as it is today.

In CreateNewHighlight, a local int starts at -1. The loop walks highlightPool and overwrites it with every index whose entry is not isBeingUsed, so it ends up holding the last free slot, not the first. If it is at least 0, that entry is marked used with ChangeUse(true) and written back into the list. Its gameObject is then activated and given the incoming mesh, position, rotation and localScale, and the index is returned as the handle for SetInactiveHighlight. If no slot is free, the else branch logs "Found nothing." in debug builds. The only problem is that the local is spelled unusedHightlighterIndex. I want it to read unusedHighlighterIndex.

This is purely a rename of a method-local variable, so nothing outside the method can refer to it. I rename every occurrence in the method consistently: the declaration, the loop assignment, the guard, each indexer into highlightPool, and the return. One missed occurrence would simply not compile, which is a useful check. I am deliberately not touching the last-rather-than-first selection, the struct-style copy and write-back of reused, or the repeated indexing. Those are separate behaviour or style questions, and folding them into a spelling fix would hide real changes inside a cosmetic one.

The same sweep covers butoninfo in the level selector and previousPostion in the volume slider. previousPostion is a private field, not marked SerializeField, so renaming it probably drops no serialized data. Still, I should look for any reflection or string lookups of these names before committing. No new test is needed. Existing tests should pass unchanged, and they should pin down that a free slot's index is still returned and reused, and that a full pool still goes to the else branch.